Firing a signal in the game currently means building a fresh signal object by hand at every call site, such as a new PlaySound with the sound name or a new StartMainMenu with the caller. Each signal type has to carry its own constructor and fields just to move a value or two to its listeners. That makes signals verbose to declare and easy to get subtly inconsistent. I want to raise any signal by naming its type and passing its values directly, with the signal types themselves reduced to plain declarations, while every sound, loop, menu and tutorial event in this screen keeps working as before.

Right now this tutorial screen raises its signals by allocating an instance and handing it to GlobalContext.SignalManager.Invoke: PlaySound with "ui2", "ui3" or "metal", PlayLoop with "music" on the first main-menu entry, StartMainMenu constructed with this, and a parameterless StartTutorial. The payload lives in each signal class's constructor and fields, so every signal needs its own small data class. That is the cost I want to remove. The signal types become empty Signal subclasses, each documented with what it carries, and the manager takes the type as a generic argument and the values as ordinary arguments.

So the call sites here switch to Invoke<PlaySound>("ui2"), Invoke<PlayLoop>("music"), Invoke<StartTutorial>() and so on. I keep the calls in the same places and under the same conditions: the back handler still plays its click before checking the FirstMainmenuEntry preference, and the "metal" sound still fires before the Tutorial-scene check. The awkward case is StartMainMenu. It is now declared as carrying nothing, but this screen passes this. The declarations say that extra arguments at an Invoke are ignored, so I leave the argument in place. Whether any StartMainMenu listener actually depended on the caller still needs a look. The alternative, keeping constructor-style signals next to the generic form, would leave two conventions, and that is what I want to end.

Much has to move with this. The signal manager needs the generic Invoke and the argument dispatch. Every other file that builds signals with new needs converting. Listeners marked with ListenTo, like the TutorialTapInputSignal handler here, probably need to take the carried values as parameters instead of reading fields off a signal object. Tests should check three things. A PlaySound listener receives exactly the string passed. A signal that carries nothing still reaches its listeners when an extra argument such as this is supplied. And StartTutorial dispatches with no arguments at all.